The present box history list no longer builds because the history records it renders have changed shape. Each entry now carries a raw item kind string, an item id and a received time, not a nested item object and a created time. The history screen needs to work with these records again. Stamp entries must stay hidden, each cell must still get the right icon and count, and the date shown should be when the present was received.

Right now the history coroutine reads history.item.itemKind, history.item.itemId and history.item.itemText, and passes history.createdTime to SetReceived. Those members no longer line up with the history entity, which now exposes itemKind as a string, itemId and receivedTime directly. The stamp filter compares against the enum value Item.Kind.STAMP, so it also has to change. I'll compare the raw string with "STAMP" and skip those entries. For the icon, SetIcon still takes a kind enum, so I'll map the string through Item.GetKind, the same mapping the entities use for their own GetItemKind. That means importing Selririx.Moefan.Data, and the Item.Kind references need to resolve with the enum now under Models.Entities.

One edge case: the stamp check is an exact, case-sensitive string match. If the server sends a different casing, stamps will slip into the list, so I should confirm the exact value. The entry no longer has an itemText to use for the "アイテム：" label. For now I'll read it from itemKind with the same null-to-empty fallback, but whether that is the right display text still needs a look. A test should check that entries with kind "STAMP" are skipped, that SetIcon gets the kind Item.GetKind returns plus the entry's itemId, and that SetReceived gets receivedTime.